When a set connection's Open fails because nothing is listening on the target port, leaving its using block should be a quiet no-op. Dispose must not throw, and the connection data should hold no connection afterwards. This has to work for every program kind the factory hands out. Otherwise a failed login ends up surfacing as a crash during cleanup.

Fabryka.GetConn(program) returns a connection object per program. Its Dane holds a Wejcie whose Conn field carries the underlying database connection. Open takes a connection string and reports failure by returning false. What I need to confirm is what Dispose does when Open never got a live connection into Dane.Conn. If it closes or disposes Conn without a null check, or closes a half-built connection that failed to open, then the using block throws and hides the real failure. I still need to read each implementation's Open and Dispose. The fix is probably a guard in Dispose, plus making sure a failed Open leaves Dane.Conn null rather than holding a dead object.

The test should cover programs 1, 3 and 4 through the factory. It builds a Wejcie, then calls Open against localhost on a free port from WolnyPort() with a short Connect Timeout of 2. It asserts that Open returns false, that leaving the using block does not throw, and that Dane.Conn is null afterwards. The short timeout keeps the test fast. The free port guarantees the open fails.